Row selection in the room manager panel goes wrong when rooms are expanded. With several face indexes, selecting children of an expanded room can highlight the wrong rows. Deselecting rooms also picks the wrong rows when expanded rooms have nested expanded children. When every selected row is deselected, the old highlight stays on screen. Selected and deselected rows should always match the rows the user sees, at any nesting depth.

When the code maps children to grid row indexes, it bumps globalIndex once per child. It then loops over every face index, and for each index that does not match the child it adds CountExpandedChildren(child). So with several face indexes an expanded child's rows get added more than once, and in some cases they are skipped. The comment even says so. The child's visible rows exist exactly once in the grid, whatever the indexes are. So I should test once whether any index matches, record the row, and then always add the expanded count once. DeselectItems has a related flaw. It adds gItem.Children.Count for each expanded room before the target. That ignores grandchildren, even though the grid shows nested expanded rows. I'll reuse CountExpandedChildren there so both paths count rows the same way, and update the summary comment to match.

There is one more gap. If deselecting leaves refreshListt empty, the method returns early and never updates the panel, so the stale selection stays. In that case it should call ManagerPanel.UnselectAll before returning. Tests should cover a child matched with two or more face indexes. They should also cover deselecting a room that comes after an expanded room with an expanded grandchild, and deselecting the last selected room, which should leave nothing selected. I should also check that CountExpandedChildren really recurses into expanded descendants the way the grid renders them.